The training events list has two problems. First, it never updates by itself. When another workstation adds, edits or deletes a training event, or changes a user, the open list keeps showing old data until someone reloads it by hand. It should reload on its own, and a burst of changes should cause only one reload, not one per change.

Second, the rights for training events are now view, add/edit and delete. This list still checks the old training rights for opening, editing, deleting, adding and filtering scopes. Its checks must follow the new rights so that access matches what administrators grant.

Today every permission decision in this form uses the older training rights. TrainingView decides whether a double-click or the edit action opens a row, whether the edit button is enabled, which involved scopes go into the scope session, and which scopes count as viewable for open windows. TrainingDelete enables delete. TrainingManage, checked against SelectedSingleScope, decides whether New is allowed. Those names no longer fit the split into event-specific rights. The sibling forms are moving to names such as InvoiceView, InvoiceAddEdit and BtrView, so the old enum members are probably gone or about to go. I map them one to one: TrainingEventsView replaces TrainingView everywhere, TrainingEventsDelete replaces TrainingDelete, and TrainingEventsAddEdit replaces TrainingManage. The all-scopes versus one-scope logic for mayViewAll and mayViewPart stays exactly as it is. Only the right name changes.

The missing auto-refresh is the bigger change. The form already has tmrRefreshData. Its comment says it has a 1 ms interval and stops on its first tick, so it runs exactly one deferred reload after the current handler returns. That is the debounce I need. Starting a timer that is already running causes no second tick, so any number of notifications that arrive before the tick collapse into one reload. Calling RefreshData directly from the notification is the obvious alternative, but it would reload once per message. It would also run on the notify client's own thread and touch the grid from outside the UI thread.

So the handler has to hop onto the UI thread before it touches the timer. I use BeginInvoke rather than Invoke so the notify thread never blocks on the UI thread. Before that, I bail out if the form is disposed or its handle is not yet created, because BeginInvoke needs a handle. Inside the delegate I check IsDisposed again, since the form may close between posting the delegate and running it. I filter early as well. Only RefreshMode.Refresh counts. The change set must contain ChangedTraining or ChangedUser; ChangedUser matters because the list probably shows user data next to the events. A null ChangedTables means the sender did not say what changed, so I treat it as "could be anything" and reload. That follows the same pattern the other list forms are getting, which keeps the behaviour consistent across the application.

The handler does nothing until it is subscribed to the notify client's event. The subscription, and the unsubscription when the form closes, still need a look. That is probably in the load or constructor path and in the closing path, wherever the other forms hook theirs up. If it is never removed, a closed form would keep receiving calls. The IsDisposed guard only keeps those calls harmless; it does not detach the form.

I also have to confirm that ValsaRa.SoftwareUser.ScopeRightNames really defines the three new members. I need to check that GetScopesWithRightFromSwUser accepts the new view right the same way, and that any other training forms still using the old names are updated so the project builds.

Tests should pin down the following. A notification listing only unrelated tables causes no reload. One listing ChangedTraining or ChangedUser does cause one, and so does a null table list. A non-Refresh mode is ignored. Several rapid notifications produce a single reload. A notification that arrives after dispose does nothing. On the rights side, a user with only TrainingEventsView can open a row but has delete disabled. TrainingEventsDelete alone enables delete. New is enabled only when a single scope is selected and TrainingEventsAddEdit is granted on it.